The product-info class exposes its product name through a misspelled property, ProdcutName. Every product setup, the registration code and the tests have to repeat the typo. The property should be spelled correctly so the code reads clearly and stays easy to search, with no change to installer behaviour.

Today the Chamonix2 constructor assigns Chamonix2_ProductName from the resource class to ProdcutName. The other product constructors do the same with their own resources. The base class declares it as an auto-property next to Description, ShortCutName, ProductNumber and ProductCLSID. The registration, unregistration, save-data deletion and precompile paths read it when they log and when they build folder paths. The value is only ever carried through, so the fix is a plain rename to ProductName. A compatibility alias that keeps the old name would leave the typo in place, and nothing here needs it.

Because the property is public, every reference has to move at once, or the build breaks. That covers each product constructor, the loops and path builders in the setup code, and the test that creates the product directory. Other files I haven't checked may still use the old name, and compiling will catch them. The resource key names stay unchanged and the existing tests should keep passing, since the folder names and log text stay the same.